The phone number column in the users admin grid is wrong for some numbers. A ten-digit number that starts with zero loses that zero, so "0123456789" does not show as "(012) 345-6789". A ten-character value that is not all digits makes the cell throw and breaks the grid. Both cases should display sensibly.

Right now the grid's phone template checks only that PhoneNumber is non-empty and exactly ten characters. It then runs long.Parse on the value and formats the number with "(###) ###-####". Parsing to a number is the cause of both faults. A leading zero is not significant in a long, so the first group comes out short: "(12) 345-6789" instead of "(012) 345-6789". Ten characters that are not all digits, other than digits padded with white space or led by a sign, make long.Parse throw while the template renders. I could guard the parse with TryParse, but that still loses the zero. The better fix is to format the string itself. I'll call the phone formatter in LorlaNor.Shared.Helpers, which keeps every character, so other places can format numbers the same way.

I'll keep the length check, so any length other than ten still gives an empty cell. I need to confirm that the formatter returns a ten-character value that is not all digits unchanged rather than throwing, and update the comment to say so. A test should seed a user with "0123456789", render the grid as a tenant admin, and assert that "(012) 345-6789" appears in the table.